Several allocation and teardown helpers in Module1 have short meaningless names: avk, auk and awa. Callers and comments across the module refer to them, and so does a memory test that calls avk directly. Anyone reading an allocator or a destructor has to look up what each one does. These helpers should have names that say what they do, and every reference should follow.

At present avk allocates a block for large requests. It aligns the block to 32 bytes, keeps the pointer that new gave in the 8 bytes just before the aligned start, and asks for 39 extra bytes to leave room for both. auk frees a block. When the byte count is 4096 or more, it adds 39 back and frees the block stored before the pointer, then calls delete. awa ends a converter progress by clearing its first byte, the active flag that IsProgressActive reads. I am renaming these to AllocateLargeBlock, DeallocateBytes and ConverterProgressDestroy. The names match how the helpers are used, and they fit the descriptive names nearby, such as AllocateBytesChecked. The bodies stay the same. Only the comments that name the old helpers get reworded.

Every caller has to follow: AllocateNarrow, DeallocateNarrow, DeallocateWide, AllocateBytesChecked, AllocateWide, DeallocateNodes, AllocateNodes, VectorDestroy and the comments that mention avk or auk. Whatever calls awa still needs a look. The existing test should call AllocateLargeBlock(ulong.MaxValue - 10UL) and still expect an OutOfMemoryException. That pins down that the renamed function keeps its overflow behaviour.